Teams read from the game data (the PlayerProfile prefab) come through without their name, short name, logo or first-kit colours, so menus show blank team names and unset kits. The team editor's edits still need to sit on top of the game-data values, survive a restart, and be undone by Revert. The game data's own values should show wherever no edit exists, and each team should keep its data under the same names the data already uses. Without this, every team in season, quick game and the editor looks empty until the player edits it.

Today TeamDefinition holds the game-data values in plain fields named defaultNameTeam, defaultNameShort, defaultLogo and defaultColShirt1, defaultColPants1 and defaultColSocks1. Public properties nameTeam, nameShort, logo and the three first-kit colours read the stored edit through GetText or GetColor and fall back to those default fields. The serialized team data probably keys these values as nameTeam, nameShort, logo, colShirt1 and so on, the same names the properties now use. If so, nothing fills the default* fields on load, and every fallback returns an empty string, a null sprite or an unset colour.

Renaming the fields back to the data's names inside TeamDefinition is not possible, because a class cannot hold a field and a property with the same name. Changing the data to match the default* names would mean rewriting the game data and every place that builds teams, and would still couple the data to the editing layer. Instead I keep the data names in a small ScriptableObject base, TeamDefinitionData, with protected [SerializeField] fields nameTeam, nameShort, logo, colShirt1, colPants1 and colSocks1. TeamDefinition derives from it and declares its properties with `new`, reading `base.nameTeam` and the others as the fallback. Serialization of the derived type picks up the base fields, so the data loads as written. Callers go on using the public properties. Setters still write only to the edit storage under the team's number, so Revert, which drops the edits, brings back the base values with no copy to restore. The logo getter falls back to `base.logo` when no path is stored.

Anything else that referenced the default* names needs updating: code that builds teams, scene setup and tests probably set those fields directly. Because the base fields are protected, such code has to go through the data itself or the properties, and that still needs a look. Fields such as no, isWoman, offense, defense and the second kit stay on TeamDefinition unchanged.

A test should check that a team from the game data shows its data name and colours with no edits stored. It should check that an edit replaces the name, that the edit is still there after a restart on the same storage, and that Revert brings the data value back.